Saving the current equipped weapons and the daily task IDs goes through a private helper that deletes leftover index keys after the list is written. The shared list-saving routine that ProfileManager already relies on is meant to clear stale entries itself, so this looks like duplicated work. Stale-entry cleanup should live in one place, so that shrinking a list and reloading still returns exactly the saved items.

Today SaveCurrentEquipWeapon and SaveRewardSystem_ConfigData call SaveList. That helper runs EntityTool.ListToProfile and then loops from _list.Count upward, deleting _key + _name + i for as long as HasKey finds one. Its comment explains why: the loaders read until the first missing index, so a longer earlier list would otherwise leave extra items behind. The file header, though, describes ListToProfile as writing one key per index and already deleting entries dropped since the last save. If that is accurate, the loop only probes keys that are already gone. Before I drop the helper I still need to confirm in EntityTool that the trimming really happens there and uses the same key layout of key, then name, then index. Otherwise removing SaveList would bring back ghost entries.

Once that checks out, both callers call EntityTool.ListToProfile directly and SaveList goes away. IList was probably the only reason for the System.Collections using, so that import can go too. I would rather rely on the shared routine than keep a second cleanup pass in this class, because two cleanup passes can drift apart. The edge cases are a list that shrinks to zero, which can happen because EveryDayTaskIDs falls back to an empty list, and a list that grows. A test should save three items, then save one, and check that the reload yields one item and that the keys at indexes 1 and 2 are gone.